Some local variable names in the XML template display code are awkward and make it harder to read and review. In the branch that forwards an element's XML to child components, the variables carry a stray trailing "0" suffix. In the TMPText case, the text component variable is spelled in a mixed-case form that matches nothing else around it. I'd like these locals renamed to plain, conventional names that say what they hold. Behaviour must stay exactly the same: the same components are looked up, enabled and filled with the same text or loaded content.

Right now, when `xmlItemTemplate.continueTransXmlNode` is set, the code looks up a `WmhXmlContentToXmlNode` and a `WmhXmlNodeToGameObjectOrder` in the children of `targetViewerTransform`. It passes `xmlElement.OuterXml` to each one it finds. The locals are `contentNode0` and `orderNode0`. The "0" suggests one of several numbered instances, but only one of each exists in this block, so the suffix is noise. Further down, in the `ExtendSrcShowType.TMPText` case, the `TMP_Text` is held in `tmptCOMP`, and the meaning of that casing is unclear. That variable enables the Renderer or the component itself, then sets `.text` directly from `InnerText` when `srcFullPath` is empty, or in the `GeneralUtility.LoadText` callback otherwise.

I'll rename these to `contentNode`, `orderNode` and `tmpComp`. That's a pure rename inside their current scopes. I won't restructure anything, such as merging the two `GetComponentInChildren` lookups or pulling the repeated `GetComponent<Renderer>()` call into a local. Those would be behaviour-adjacent edits and don't belong in a naming cleanup. The one thing to check is collisions. The new names must not clash with other locals in the enclosing method or switch. Because C# switch sections share one scope, I need to confirm that no other case already declares `tmpComp`. The same goes for any later declaration of `contentNode` or `orderNode` in an overlapping scope, which would now conflict. The compiler will flag either problem, so a build is the first gate.

The lambda passed to `LoadText` captures the TMP variable, so the captured name has to change along with the declaration, and every use of it inside the closure must follow. Nothing outside this method refers to these locals, so no other files need edits. The test is simply that behaviour is unchanged. Inline text and path-loaded text should still land on the TMP component. With `continueTransXmlNode` enabled, both child components should still receive the element's outer XML.